The front-office good-selection code is out of step with the model types it now runs against. In the required-mark check it casts subtype enum members to int before comparing them with the good property's subtype. The attribute and good sale prices are still looked up through the store's front-office price group, not the price group of the current object (shop). The selection method's name also no longer matches the naming the rest of the front office expects. The code should build against the current models and take sale prices from the object's own price group, so each shop charges its own prices.

The good-selection method still has its old name. It checks required marks by comparing item.Good.Property.GoodSubType against (int)EGoodSubType.SmokingMix and (int)EGoodSubType.HeatNotBurn. The companion code elsewhere already compares GoodSubType directly with EGoodSubType.Cigarette and EGoodSubType.AlcoholicBeverageByBatch, so the property is probably typed as the enum now. Comparing it with int casts is at best inconsistent and at worst does not compile. I will drop the casts so the condition keeps its meaning: smoking mixes and heat-not-burn goods still skip the mark prompt. Other callers probably expect the new name, SelectGood_v2. Any call sites that still use the old name need a look and an update.

The price lookups are the substantive part. For the attribute's sale price, and for the fallback to TeltaRexData.Prices when neither the item nor the attribute has a price, the code filters on opData.store.PriceGroupFOID. I will filter on opData.Object.PriceGroupID, so the price matches the object the receipt is for. Keeping the store field is a possible alternative, but the surrounding code already moves to opData.Object, for example for printing and for the display name in bonus calls. Two things stay as they are: the purchase price still comes from price group 1, and a missing price row still leaves the price at 0.

Edge case: if an object has no PriceGroupID set, or the group has no row for the good, the sale price falls to 0 where the store group might have had one. I should check how the object's price group is populated. A test should pin down several things. With two objects on different price groups, the same good and the same attribute should take each object's own price. An attribute with no price should fall back to the good's price in the object's group. Heat-not-burn and smoking-mix goods that have a required mark should still bypass the mark prompt.